Every job test class in the test suite carries its own private copy of "sign in as the demo user" and, in several, "open a menu entry and wait for its page". The copies have drifted apart. Some wait for the login page, some for an "(Entrar)" button, some go through the menu to "Iniciar sesión", and some tap Entrar only when it is still on screen. They also wait for different text to decide the home has loaded. When the login flow changes, each class breaks, or hides the change, in its own way. I want one shared way for these tests to sign in and to open a menu page, used by every class.

Today this class has a `Start(bool signIn)` helper. It makes a `Phone`, waits for "¿Olvidaste tu contraseña?", and then either types the demo email and "Demo1234" or goes "back" as a guest. Either way it then waits for "Góndola". Next to it is a private static `Open(phone, entry, shows)` that sends "menu", selects the entry and returns the screen once it shows the given text. `MyAccountTests` has an almost identical `SignedIn(password)` and the same `Open`. Other classes wrap their own sign-in in helpers with different names and extra waits.

The real problem is the spread, not any single copy. One variant waits for "(Entrar)" and types into "Correo" rather than "Correo electrónico". Two others peek at the first screen for "[Correo electrónico", fall back to the menu's "Iniciar sesión", and tap Entrar if the password step leaves it visible. These describe different beliefs about what a guest sees at start-up. Only one of them can be right for the app as it now behaves.

I'll put both helpers on `Phone` itself, since every test already holds one. A static `Phone.SignedIn(string password = "Demo1234")` follows the path this class and `MyAccountTests` already use: the login page the home opens for a guest, then both fields typed. It waits for "tabs:", the signed-in marker one of the existing helpers already waits for, instead of a page-specific word. An instance `Open(entry, shows)` replaces the static copies. A shared base class for the test classes was the other option the code suggests. I'm not taking it, because the classes sit in a "Splat" collection and some have constructors that register services. Methods on `Phone` stay out of that.

Here `Start(true)` just returns `Phone.SignedIn()`. The guest branch keeps its own steps: wait for the login page, "back", wait for "Góndola". The signed-in path no longer waits for "Góndola" specifically. Every signed-in test here then calls `Open` or taps something whose text it checks (the Whatapp test asserts on the tap's screen without waiting), so I expect that to hold, but it is worth checking. The old `Open` helper goes away and its callers become `phone.Open(...)`, including those whose returned screen is asserted on.

The other classes change the same way. Their local helpers shrink to `Phone.SignedIn()` plus whatever they wait for afterwards, such as "Pickup en Tienda Churchill" or "en Tienda Churchill", or the "Compra semanal" copy steps. `ChangesThePassword` probably depends on the password parameter, so that parameter must stay. The conditional Entrar tap and the menu fallback disappear. That is only correct if the home really opens the login page for a guest and typing the password is enough to sign in. This class and `MyAccountTests` already assume both, but I still need to check the other classes' flows against the app.

No new test is needed. The existing job tests are the check. Every class that used to sign in on its own should still pass through the shared helper, and the guest tests should still reach "Góndola" after going back. If a class was relying on the menu fallback or the Entrar tap, it will stall on a `WaitFor` rather than fail quietly. That is the signal I want.